DraftComposer does two jobs that belong elsewhere. When it deletes a draft's local mail row, it opens the per-account store context through PersistenceController and edits the Emails set directly. It also has its own private parser for the "folder path:uid" row id, which duplicates what EmailIdKeyTool is meant to handle for that format. Local row deletion should go through the email repository, like other data access does. Parsing the folder-scoped id should live next to the code that builds it. That way the two cannot drift apart, and other callers can reuse them.

Right now DeleteDraftRowAsync opens `_persistence.OpenStoreFor(account).Create()` and finds the row by `rowId` with FindAsync. If the row exists, it removes it and saves. All of that sits inside a try that logs a warning on anything but cancellation. The GraphMessageId branch of the removal path calls a private static TryFolderScoped. That method trims the id, splits on the last colon and parses the tail as a uint with NumberStyles.None under the invariant culture. It succeeds only when the colon isn't the first character and the uid is greater than zero. The format it reads is the one EmailIdKeyTool.FolderScoped writes, but the reader sits in a different class.

The data access is the smaller question. `IEmailRepository` already exists in Lanrera.Windows.Repositories, so I'll inject it into the constructor and make the delete a single `_emails.DeleteAsync(account, rowId, ct)` call. The try/catch and the warning stay as they are, so a failure is still logged and the draft row still gets picked up by the next Drafts sync. I still need to check that DeleteAsync treats a missing row as a no-op, the way the FindAsync guard does today. Otherwise a draft that is already gone would start producing warnings. `_persistence` stays a field because other code in this class may still use it.

For the parser, I'm moving it into EmailIdKeyTool as a public TryParseFolderScoped with the same logic: last colon, prefix as the folder path, invariant uint parse with no sign or whitespace, and uid > 0. I considered keeping the trim inside the new helper. Instead I'll leave the helper as a strict parser of exactly what FolderScoped produces. The caller trims before calling, and it already passes `draftId.Trim()` to DeleteDraftRowAsync, so trimming stays visible in one place. Behaviour at this call site doesn't change. The private helper goes away, and the NumberStyles and CultureInfo usings in this file may no longer be needed, so I'll check them.

There's one asymmetry to note. FolderScoped takes a long uid, but the reader returns a uint. Ids with a uid above uint.MaxValue fail to parse, just as they do now.

Edge cases a test should pin down:
- "INBOX/Drafts:42" yields the path "INBOX/Drafts" and uid 42.
- A path that itself contains colons splits on the last one.
- ":5", "Drafts:0", "Drafts:", "Drafts:-1", "Drafts: 7" and an id with no colon all return false with uid 0.
- Trailing whitespace on the id is not tolerated by the helper itself.

For the composer, a test with a fake repository should check that removing a folder-scoped draft calls DeleteAsync with the trimmed id. It should also check that a repository exception is logged and swallowed, while an OperationCanceledException still propagates. Every place that constructs DraftComposer, including DI registration and test setup, needs the new argument.